The result value type enum carries several alias names that look like different types but share the same underlying values, and an extra "Unknown" value. Callers misread them, and some result layers get the wrong kind of legend. Only the two real types, numeric range and unique values, should remain and be used everywhere.

In this builder, WithIntervalLegendBasedOnField sets StaticValueBasedClassBreaks and the unique-values method sets ValueBasedUniqueValues. Both are aliases, equal to NumericRange and UniqueValues. The comment claims a "static" type distinct from a "dynamic" one, but no such distinction exists. That confusion is the real problem elsewhere. The standard layer loader tests for Classification, which equals NumericRange, to pick unique-value legends. Layers built with the default Unknown fall into the unique-values legend branch because they are not ContinuousNumeric. Since I am removing the aliases and Unknown from the enum, this file must move to the canonical names. Its behaviour stays the same here, because the values are identical.

I am not adding more descriptive aliases, because aliases caused the misreading in the first place. The other call sites change too: the standard-layer check becomes UniqueValues, and the Unknown defaults become NumericRange. Any saved XML containing "Unknown" probably no longer deserializes, so that still needs a look. A test should pin down that the interval builder yields NumericRange, the unique-values builder yields UniqueValues, and the last legend call wins.